The energy countdown script produces compiler warnings and carries a lot of dead, repeated code. In every refill branch, from the one that sets "startenergyleft" to 9 down to the one that sets it to 1, the saved reference time string is split into an array that is never read, and the date fields are parsed again from an earlier array, not the new one. A seconds value in the countdown is also computed and never used. The code should be tidied so these warnings go away and the branches are easier to follow. Refill timing must not change: the next reference time is still the old one plus two minutes.

In each refill branch the script sets "startenergyleft" to a new level and reads the "TimeOfenergy24" string into previousDate2. It then splits that string into temp2, but never reads temp2. It parses year, month, day, hour, minute and second out of temp, the array split earlier in the method, builds a DateTime from those six values, adds two minutes and writes the result back as timetoadd. The same five or so lines repeat in nine branches. Separately, the countdown section computes seconds from difference.TotalSeconds and never uses it.

This is why the compiler warns about temp2 in every branch and about seconds. It also means the repeated parsing adds nothing. temp is probably the same array that savedDate was built from earlier in the method. If so, constructing a new DateTime from temp[0] through temp[5] only rebuilds a value the method already holds. The comment about keeping leftover seconds so refills stay on a fixed two-minute grid describes the intent: advance the old reference, not the current time. That intent is kept if each branch uses savedDate.AddMinutes(2) directly. DateTime is a value type and AddMinutes returns a new value, so savedDate itself is not changed by these calls.

I could instead switch the parses to temp2, which is what the variable naming seems to hint at. That would make the code read the string it just fetched. But previousDate2 comes from the same "TimeOfenergy24" key that I expect temp was split from, so it would keep the duplicated parsing and add nothing. Pulling the repeated block into a helper is also tempting, but the surrounding branches differ only in the level they set and in whether they log previousDate2. Reusing savedDate is the smallest change that removes the warnings and keeps behaviour identical.

The main thing I still need to confirm is that savedDate is built from exactly temp[0] through temp[5], in that order. I also need to check that it is in scope and not reassigned before any of these branches run. If it was built differently, for example from another key, the refill grid would shift, so I need to look before relying on it. I also keep the previousDate2 reads, because several branches log it with Debug.LogWarning. In the branch that sets the level to 8, no log line follows in the code near it. Once the parsing goes, previousDate2 may become unused there and raise its own warning, so I should check that branch.

Apart from deleting the unused seconds line, the countdown display logic stays as it is. I am not touching minutes, which is also computed from difference there. Whether anything reads it needs a separate look. No other files should need to change, since only locals inside this method are involved.

A test should pin down the stored string. Given a "TimeOfenergy24" value and enough elapsed time to reach each branch, the value written back should be the old reference plus exactly two minutes, keeping the original seconds component. "startenergyleft" should be set to the expected level from 9 down to 1. It is also worth covering a reference near a minute, hour or day boundary, so the two-minute addition rolls over correctly. Finally, the new value should match what the old construction from temp produced for the same input.